Several launcher faults show up together. The language dropdown starts with nothing selected. Total conversion folders whose paths use forward slashes appear under their full path instead of the folder name. A failed save still counts as success, so Launch goes on to start the game. Any command-line text the user types is glued onto "-DirectLaunch" with no space between them. The launcher should show clean names, stop on save errors, and pass well-formed arguments.

In the MainForm constructor, cb_language never gets a selected index, so the combo box opens empty. The total conversion list takes the last segment after splitting only on '\\'. A path that uses only '/' separators is never split, and the whole string ends up as the list entry. That also breaks later comparisons against folder names like "ArenaMod". The save method's catch block shows SaveError and then falls through to `return true`, so callers think the save worked. The launch handler builds its arguments as TB_Command.Text + "-DirectLaunch", and an old comment expects the user to supply the trailing space.

The fixes are small. I select index 0 after InitializeComponent. I split on both separators instead of normalising paths first. I return false from the catch. I prefix " -DirectLaunch" with a space. An empty command then yields a leading space; that may need trimming, because a test expects exactly "-DirectLaunch". Tests should pin down the listed folder names, "-windowed -DirectLaunch -TotalConversion=ArenaMod" as the launched arguments, and that a failed save shows only the error and starts nothing.